The H.248 user TID information extended attribute value loses data. Bytes it could not parse are dropped when it is written back out. A clone keeps only the name, so it has no leftover bytes and a zero width. Round-trips and clones should reproduce the original exactly.

Today the write method emits only what the parsing logic understood. The `unparsedBytes` collection is kept on the object but never written. `Clone` copies only `Name`, and its own comment says the clone starts with no unparsed bytes and a zero width cache. Anything that relays or re-encodes this attribute therefore produces a shorter, different payload. A cloned copy also reports a different width from the original.

My fix is to write each entry of `unparsedBytes` after the existing write logic, so trailing unknown content lands where it was read from. An empty collection writes nothing, so current output is unchanged in that case. In `Clone` I copy `unparsedBytes` and `widthCache` along with the name and update the comment. Assigning `unparsedBytes` shares the same collection between original and clone. I still need to check whether anything changes that collection after parsing. Tests should cover two things. A parse-then-write with extra trailing bytes must give identical output. A clone must write the same bytes and report the same width as its source.